Serializing a value array such as an int[] through JSONArray.Put throws InvalidCastException, and collections that are not arrays, such as lists, are not written as JSON arrays at all. Numbers also depend on the machine's culture: on a system that uses a decimal comma, ToString writes "1,5" and GetFloat and GetDouble cannot read "1.5". Put should accept any collection, and the JSONArray text should always use a decimal point and read it back the same way on every machine, so saved data is portable.

Put(int, object) currently checks type.IsArray and then casts obj to object[]. That cast only works for arrays of reference types, so an int[] or float[] throws. A List<T> or any other IEnumerable never reaches that branch. Every collection has to be enumerated, so I'll test obj against IEnumerable and foreach over it, putting each element. This is better than keeping IsArray and switching to Array, because that would still leave lists out. One catch is that string is also IEnumerable. The doc says strings are stored as they are, so they are probably handled before this check, but I need to confirm the order, or text would become a list of chars. The same cast exists in the sibling JSON code, and it needs the same change there, along with its array path that returns a JSONArray as T.

The culture problem has two sides. GetFloat and GetDouble call float.Parse and double.Parse on o.ToString() with the current culture, and ToString writes non-JSON items with item.ToString(). On a machine that uses a decimal comma, what gets written can't be read back elsewhere, and "1.5" typed into a file parses as 15. I'll pass CultureInfo.InvariantCulture to both Parse calls and write items with Convert.ToString(item, CultureInfo.InvariantCulture), which also handles null-free boxed primitives uniformly. The doc comment and the inline comment about the decimal comma need updating too.

Tests should pin down several things: Put of an int[] and of a List<float> gives arrays of the right length and values; a string still comes out as a single string; and under a comma culture such as de-DE, ToString prints "1.5" and GetFloat and GetDouble return 1.5 from "1.5". A jagged array of value types should also nest correctly.